Saving a model-type/instrument-type capability always creates a brand-new record, even when one already exists for that model type name and instrument type code. Calling it again to change max range or the allow flags leaves duplicates instead of changing the existing row. The save should update the existing capability when there is one, create it only when there isn't, and return its id either way.

Right now the method looks up the instrument type by code in "EN" and builds a fresh ModelTypeInstrument with an object initializer holding InstrumentType, ModelType, MaxRange and the three Allow flags. It then calls Save(dac), writes the id into EntityId.Id and returns it. Nothing checks whether a row for this model type and instrument type already exists, so repeated calls probably insert duplicate rows. That breaks anything expecting a single capability per pair.

I'll query through dac.Query<ModelTypeInstrument>() for an entry whose ModelType.Name equals modelTypeName and whose InstrumentType.Code equals instrumentTypeCode. I'll take FirstOrDefault and fall back to a new instance, then set the properties one by one so both paths share the same code. This relies on Save updating rather than inserting when the entity already carries an id. That is probably how it works, but I still need to check it. If duplicates already exist, FirstOrDefault picks one arbitrarily, and the others stay in place. The comment about the new entity should now just say "the entity". A test should call the method twice with the same names and different values, then assert it returns the same id, stores only one row, and keeps the second call's values.